The business-document type enum has no members for several newer warehouse flows: customs outbound, unscheduled and customer-loan ASNs, outsourced returns, wave picking and assignment, sowing inventory, transfer-to-work-feed, and an "all" option. Callers also refer to shipping and sales orders by names the enum lacks. Those flows need proper typed codes with Chinese labels.

The enum in CYVIVO.Core.Enums gives each document type a fixed numeric code and a Chinese Label. Its last member is MRET at 1295. Code that needs the new flows has nothing to use, and some call sites refer to Shipping and SaleOrder, which do not exist. ShippingOrder (1198) and Sale already cover those meanings. I will append new members with consecutive values from 1296 through 1306 so that no existing number moves, because these values are probably stored or exchanged and must stay stable. For the two extra names I will add aliases, Shipping = ShippingOrder and SaleOrder = Sale, rather than new numbers. That way both names resolve to the same stored value.

Edge cases: an aliased value gives back only one name when formatted or listed through Enum.GetName or GetValues. Label lookup by name may also behave differently for an alias, so that still needs checking. The 不定时到货Asn member uses a Chinese identifier, which is legal in C#. A test should check that each new value and label is right, that the aliases compare equal to their targets, and that no existing code has changed.